The module's settings and the gallery settings text are stored in the same Settings column, so saving one can overwrite the other. Both should be kept independently, and a module reopened after saving should show every value it was saved with.

Today SaveSetting first calls DataAcess.InsertUpdateGallerySettings with the serialized settings. That helper updates the Settings column and inserts a row when the update touches none. SaveSetting then runs a second UPDATE for PortalID and DisplayMode. I am moving InsertUpdateGallerySettings to write its own GallerySettings column beside the display settings. After that, SaveSetting cannot go through it, or the module JSON would land in the wrong column.

So SaveSetting will write Settings itself. It will run an INSERT OR IGNORE keyed on ModuleID so a row exists, then one UPDATE that sets PortalID, DisplayMode and Settings together. This avoids depending on the affected-row count and folds the two writes into one. The insert only works if ModuleID is unique in LVG_GallerySettings, and INSERT OR IGNORE has to be supported by the database in use; I still need to confirm both. The schema also needs the new GallerySettings column, and any reader of Settings needs checking.

Tests should pin down three things. A brand-new module with no row saves correctly. Every field survives a save followed by a reopen. Writing gallery settings leaves the module settings intact.